Text boxes marked Alfabetico behave as letters-only, the same as Aletras, SoloLetras and Solo_Texto. That breaks forms where such boxes are bound to numeric columns, such as a course's hours (105) or a budget line's quantity, price and discount (001). Typed numbers get lost there. These boxes should accept text when bound to a text column and a number when bound to a numeric column.

Today Alfabetico equals 4 in TipTexto, so it is just another alias of the letters-only type. TextBoxEx.Tipo already adapts some types to the bound column. Numeric types over a String column become Normal, and Entero or SoloNumeros over Double, Decimal or Single become Numerico or NumeroPositivo. Letter types pass through unchanged, so "abc12,5" in a Double column cannot produce 12,5. I can't just make SoloLetras column-aware too, because other boxes rely on it really meaning letters-only on text columns. So Alfabetico gets its own value, 17, which is free between 16 and NoNumeros = 18. Code that compares against 4 or SoloLetras will no longer match Alfabetico, so those uses still need a look.

Tipo then maps any letter type to Numerico on floating columns and to Entero on Integer, Short or Long columns. Alfabetico falls back to Normal on anything else, while SoloLetras on a String column keeps its meaning. The tests should pin two cases through the bound-box test: Double with "abc12,5" writing "12,5", and String with "Aula 3" kept as typed.